The image-list type editor control cannot be reused the way other editors need. It is sealed, so it cannot be subclassed. Its inner list view cannot be reached from outside through a plain public accessor. Its cells are built with an item-info value that now carries no flag, so they are not treated as data items. The control should also keep the selected image index as a StaticImageList image value rather than a bare integer. This lets derived editors and callers work with it without duplicating it.

Today ImageListExTypeEditorControl is sealed. It builds each ListViewItemEx, in both the value-list and image-list paths, with eItemInfo.Text. With the broadened eItemInfo, Text becomes an alias of None, so those cells would have no flags at all. The cells hold the selectable values, so DataItem is the right marker for them. On a click, the handler writes SelectedIndex straight into _ImageIndex.Index as an int. That index is probably typed as StaticImageList.eImages now, matching the new ImageId on ListViewItemEx, so the assignment needs an explicit cast.

I am unsealing the class instead of wrapping it, because wrapping would mean forwarding every event and property. I am also adding a simple public List getter that returns listViewEx1. There is already an accessor above it that returns the same field, but the new name is probably what callers expect. I keep both getters rather than renaming the old one, so existing users still compile.

The edge case is the comment saying -1 is stored when nothing is selected. Casting -1 to eImages is legal in C#, but it gives a value that is probably not a defined member. Code that switches on Index or converts it to a name should still treat -1 as "no selection" and not as a valid image. I should check what eImages.None maps to before I assume it equals -1. Tests should cover four things: a click with no selection stores -1 after the cast, both list paths produce cells flagged DataItem, a subclass can be declared, and List returns the same instance as the existing accessor.